When a codebook opens in the designer, its own GUI set-up and its record menu run before the grid has its columns from the account's grid definition. A codebook that touches its grid columns while preparing itself therefore sees an unstructured grid. The grid should be fully built first, so every codebook prepares against real columns and headers.

Right now `Initialize` sets up the sync strip and then calls `PrepareGUI`. It then hands the infrastructure and invoker to `filterToolbarControl` and calls `CreateRecordMenu`. Only after that does it name `dataGrid` and set the grid definition's `DBEngine` and `AccountID`. Last, it calls `LoadStructureFromGridDefinition` and sets the localized column headers. Any override of `PrepareGUI` that reads or changes columns, and probably the filter toolbar and record menu too, runs against a grid that has no structure yet. Column setup done in `PrepareGUI` could also be lost or clash when the structure loads afterwards.

The simplest fix is to reorder `Initialize`. The grid block moves up to run right after the sync strip, and the GUI, filter toolbar and menu calls follow it. I will also update the summary comment to match the new order. I prefer this to making each codebook defer its column work, because it fixes the problem once for every subclass. I still need to check that no `PrepareGUI` override depends on the grid being unstructured. A test should open codebooks through the main form's tree and check that their grids hold the expected column values.